Calling Connect again while the serial port is already open leaves the previous reader thread running. A second thread is then started, so two threads read the same port. Reconnecting should leave exactly one live reader. Close should also stop the reader before the frame counters are reset, so that a late frame does not disturb them.

When the port is already open, Connect calls _serialPort.Close() directly. That closes the port but skips our own Close, so the old revThread is never aborted. The method then builds a new revThread over Readdata and opens the port again. The stale thread can keep reading alongside the new one, which is what the existing comment warns about. Close itself stops the timer and zeroes _frameReceiveAll and _preFrameReceiveAll first, and aborts the thread only afterwards. A frame that arrives in that gap can still bump the counter after the reset.

I will have Connect call Close(), so there is one teardown path. I will not duplicate the abort in Connect. Inside Close I will Abort and then Join revThread before closing the port and resetting the counters. The Join makes sure the thread is really gone, not just signalled, before anything else runs. Probably Readdata has to tolerate the abort while it is in a read; that still needs a look.

The test should send a frame and record which thread delivered it. It should then call Connect again and assert that the connection succeeded and that the recorded thread is no longer alive.